Code comments in the garage job list, and in a few neighbouring garage files, still carry internal tracker tags such as "TASK GAR19", "REQ-DONE-004", "TASK JC-ADD3", "TASK EST1", "TASK GAR18", "TASK JC4", "ITEM-7" and "GAR-REQ-010". These labels mean nothing to anyone reading the source without the tracker, and they make the comments harder to read. Every comment should simply explain what the code does and why, with the ticket references gone and the explanation kept. The job list's filtering, sorting and status display must behave exactly as they do now.

The job list class builds its SQL from string constants and one large concatenated query. The constants include the hold-reason lookup in `HoldReasonSql`, the "Invoiced" test in `InvoicedSql` and the delivered-at expression. Several comments around these pieces open with a tracker tag. The ON_HOLD reason comment begins "TASK GAR19 / REQ-DONE-004 —". The `InvoicedSql` summary and the Invoiced/Not invoiced filter comment both begin "TASK JC-ADD3 —". The two estimate comments in the WHERE clause begin "TASK EST1:". The status-sort comment begins "TASK GAR18 —", and the cancelled-job branch of the status mapping begins "TASK JC4 —". After each tag comes a sentence that already stands on its own.

These tags are the whole problem. They point into a tracker that a reader of the source may not have. The sentences after them carry the real explanation: the hold reason shows on the row's second line, the Drafts tab leaves estimate drafts out, the status sort follows the workflow sort_order with cancelled last, and a cancelled job-card reads Cancelled. So I drop the prefix, capitalise the first word that is left, and change nothing else in the wording. Rewriting the explanations would go beyond what is asked and could lose detail.

I could also move the ticket ids into a changelog, or keep them in a single trailing note. But the point is that the comments should read cleanly in place, and the explanations do not need the ids, so I remove them fully. The dated "owner request 2026-10-26" comment about LPO and manual reference numbers is not a tracker id in the same form. I leave it alone here rather than widen the scope.

One detail needs care. Several of these comments sit between `+` operands of the concatenated SQL, inside the query expression. They are C# line comments, not part of any string literal, so editing them cannot change the generated SQL. Still, I have to edit only the `//` text and not touch any `$"..."` fragment, any `\r\n`, or any escape such as `ESCAPE '\\'`. The same applies around `statusRank` and the `HoldReasonSql` constant: only the comment text above them changes.

The same cleanup reaches other files. The warranty-parts summary in `JobWarrantyParts` loses "ITEM-7" from a parenthetical and "GAR-REQ-010" from its last sentence, and the surrounding text still reads correctly. Other garage files probably carry similar tags. I should search the domain for patterns like "TASK " and "REQ-" so the sweep is consistent, and judge each hit by the same rule: remove the label and keep the explanation.

Behaviour should not change at all, so no new behavioural test is needed. The existing list tests should pass unchanged. That covers the Estimates, Drafts and All tabs, the Invoiced toggle, the status-sort order with cancelled rows last, and the Cancelled pill. The build must stay clean, which confirms that no string literal was broken. If anything, a simple source check that searches for leftover tracker prefixes could keep them from coming back, but that is optional.